When the ending elevator sequence starts, the door animation does not play at normal real-time speed while the game is almost paused. The "Speed" value is lost because the animator is disabled when it is set. The door clips should open and close at real-time speed.

Today the method that starts the sequence sets Time.timeScale to GameManager.TimeScaleAlmostPause and disables CacheAnimator. Right after that it sets the "Speed" float to 1 / Time.timeScale. A disabled animator keeps no parameters, so that value is probably dropped. When the open step later sets CacheAnimator.enabled back to true and sets "Opening", the clips run at the default speed, which under the near-pause scale is almost frozen.

The fix is to set "Speed" in the open step, right after the animator is enabled and before the "Opening" and "Closing" bools are set. Setting it in both places would be redundant. Re-enabling earlier would let the animator run too soon. The timeScale does not change between the two steps, so the value is the same.

The ending test should stop checking "Speed" right after the first frame, where the animator is disabled. It should check it after the open, where the animator is enabled and "Opening" is true, and expect roughly 1000.